The fuel indicator on the HUD shows the wrong number of markers once the HUD is replaced by a fresh one, especially one that carries more fuel slots than usual. Setting the fuel count should light exactly that many markers on whichever HUD currently exists.

The existing test already checks the boots, grenade and fuel displays on the HUD it builds. What it never covers is the HUD being destroyed and rebuilt while the GUIManager singleton lives on. GUIManager probably keeps references to the old HUD's fuel slots, or it probably assumes a fixed number of children under UI_Fuel/_fuel. Either way, SetFuelCount may then write to destroyed objects or ignore slots it does not expect. I still need to read SetFuelCount to see which of these it is. The sturdier fix is to resolve the fuel slots from the current HUD each time and walk however many children exist, rather than patching a cached list or a hard-coded count.

For the test, I destroy the HUD, rebuild it with one extra inactive child named f11 under UI_Fuel/_fuel, and call SetFuelCount(guy, 2). Then I assert that exactly two markers are shown. This covers both the rebuilt HUD and the extra slot, which must stay hidden.